In the home editor, large furniture only blocks the one cell it is anchored on. Another solid piece can be dropped onto the rest of a bed or a fridge. Every cell a piece covers, taking its rotation into account, should count as taken, with the same "Space taken by the …" message.

The check that reports "Space taken by the X." goes over ActiveFixedDecor and the save's PlacedFurniture. It only compares the target cell with each item's Col and Row. Overlay kinds are skipped, and so is the item being carried. For placed pieces, only solid categories count. Any piece wider than one cell therefore leaves its other cells open. Now that the starter house fills the save with real beds, a fridge and a shower, this will show up right away.

I'll ask GetOccupiedCells for each item's covered cells, using its key or kind, anchor and RotationTurns, and test whether the target cell is among them. The overlay, carried-item and solid-category exclusions stay as they are. I still need to confirm that GetOccupiedCells falls back to the single anchor cell for keys with no footprint, so small items behave the same as before. A test should place a solid piece on a non-anchor cell of a rotated multi-cell fixture and expect the blocking message.